When a round ends, the scoring panel (UISuanFen) opens with the Next/Over buttons but the per-seat rows stay blank. Player names, the hu line with its points, and each seat's total gain or loss never appear. Players cannot see who won or what each seat got.

The panel should fill each seat's row from the round-result message. When a new result comes in, no row should keep the previous round's text. The table test for the score message should check these labels both while the panel is shown and after Next is clicked.

Today UISuanFen finds only the root, BtnNext and BtnOver. When a result arrives and the room is not in a match, it calls ShowJieSuanUI(true) and toggles the two buttons. Nothing resolves the per-seat widgets under user0..user3 (lbname, lbdefen, hupailb, hupaiFen, the gang, beigang and fanggang label pairs, the head, the fangwei sprite), and nothing starts the coroutine that writes them. InitData is empty. So the panel shows with empty rows. Any row that did get filled would carry stale text into the next round.

I will resolve each seat's row once, by name, right after the lines that already find the buttons, and fill the per-seat arrays. Where the buttons are toggled, I start playSuanfenAni(sf, type) so the labels fill over a few frames. In InitData I clear every hu, gang, beigang and fanggang label and its score. A line the next result leaves out must not keep last round's text. I clear in InitData rather than overwriting per field because the result can omit lines entirely.

In the test, the Score helper sends 0 for every seat's first long field, and the coroutine probably reads the win kind from that field. I will have it send 40 for seats with a positive hu and 0 otherwise. The test then waits a few frames and checks several labels: user1 shows "P1", "硬自摸 12" and "+12", and user2 shows "被胡 -4". User0's total shows "-4". After Next the panel is hidden, 4_1 sends "14", and user1's hupailb is empty again. I still need to check that the coroutine finishes within those frames and that Errors stays empty.